Code that reaches the shared game state and save data does so in two different ways. Some places write MonoSingleton<GameManager>.Instance or MonoSingleton<SaveDataManager>.Instance, and others write GameManager.Instance directly. GameSceneManager even mixes both styles inside one condition. That makes the scene managers harder to read and to search, and harder to change later if the way these managers are provided changes. Every scene script, including the letter-block, letter-trace, phonic-animation and game scenes, should reach these managers the same short way. Nothing the player sees or the data that gets saved should change.

Right now LetterBlockSceneManager gets its save data in Awake through MonoSingleton<SaveDataManager>.Instance and caches it in m_SaveData. Later in the same class it ignores that field and goes back through MonoSingleton<SaveDataManager>.Instance.SaveData for IsTraceUnlocked, IsTraceComplete, AreAllTraceActivitiesComplete and IsGameUnlocked. It reaches GameManager the same generic way when a letter block is pressed and when it builds the phonic sound name and the video path. Yet in the same methods it calls GameDataManager.Instance directly. GameSceneManager already uses GameManager.Instance but still uses the generic form for SaveDataManager.

The underlying need is consistency. Both spellings seem to reach the same object. GameManager.Instance is already used successfully next to the generic form, so the class-level Instance should probably resolve to the same singleton that MonoSingleton<T>.Instance returns. I want to confirm that in the base class and in the two manager classes. The point is to make sure that neither GameManager nor SaveDataManager declares its own Instance that would hide the inherited one and act differently, for example by creating the object in a different way or at a different time. If they all share one path, this is purely a change of spelling.

I could go further in LetterBlockSceneManager and route every save-data query through the cached m_SaveData, or pull GameManager.Instance into a local variable in the coroutine. I am holding back from that on purpose. m_SaveData is captured once in Awake. If SaveDataManager ever replaces its SaveData object, for example after a load or reset, the cached reference and a fresh lookup could differ, and I do not want to change which object those checks read as a side effect of a cleanup. Keeping each call as a fresh Instance lookup keeps behaviour exactly as it is. The "hack to fix issue where we see hairy portal" loop and the loop that sets bAnyGameUnlocked stay logically identical, apart from the receiver spelling.

The same substitution has to be made in every file that uses the generic form. In LetterTraceManager, that covers the background path, the parse path, the current-phonic lookup, and the fallback that sets CurrentLevel to the first entry of LevelDataList when it is null before SetTraceActivityComplete. In PhonicAnimationSceneManager, it covers the video path. In GameSceneManager, it covers the first-phonic demo check and OnPhonicComplete. OnPhonicComplete marks the game complete, unlocks the next trace, sets CurrentLevel and LevelToUnlock, and checks IsEveryGameComplete. Afterwards I should search the whole project for any remaining MonoSingleton<...>.Instance uses so the style does not drift back.

There are two edge cases to watch. The first is ordering: Awake in LetterBlockSceneManager touches SaveDataManager.Instance early. If the class-level accessor ever differs in lazy creation from the generic one, scene start-up is where it would show. The second is null handling. CurrentPhonic and CurrentLevel can still be null in the same places as before, and nothing here adds or removes a guard.

The project has to compile cleanly first. After that, a check should confirm that behaviour is unchanged. Pressing an enabled letter block should set CurrentLevel and CurrentPhonic and play the phonic named by PhonicName. Finishing a trace should mark the right level and phonic complete, including when CurrentLevel starts out null. Finishing a phonic in the game scene should unlock the next level's trace, set LevelToUnlock, and still reach the win path when every game is complete. Each scene should also see the same SaveDataManager and GameManager object across scene loads, never a second copy.